Several view models wrap their cleanup calls in casts to types the values already have, for example `(VesselNextPosition as VesselPostionViewModel).Cleanup()`. These casts add noise and hide the real types. I want them gone, leaving plain `.Cleanup()` calls with the same runtime behaviour, so the teardown code is easier to read and maintain.

In this spares view model, two teardown paths check `VesselNextPosition` for null, cast it with `as VesselPostionViewModel`, call `Cleanup()`, and then null the property. The cast implies the property is declared as something wider. It is probably already typed as `VesselPostionViewModel`, or at least exposes `Cleanup()` itself, so the `as` does nothing. I still need to confirm the declared type before dropping the cast. If the property were wider, an `as` that failed would give null and a `NullReferenceException`. A direct call would not compile, which is a better failure. The other view models have the same pattern for `_selectedRequest`, `_sharedObject`, `_items` and `Attachments`, and they should get the same fix. The CBM view model also has explicit `Expression<Func<T>>` casts on its `Set` calls, which the compiler infers, so they can go too.

The guard stays as it is: check for null, call `Cleanup()`, clear the property. The teardown order does not change. I keep the type-name spelling `VesselPostionViewModel` because renaming it belongs to another change. The compiler is the real check here. There is nothing new to test beyond confirming that cleanup still runs and the property ends up null after each teardown path.